The convergence rule of the Monte Carlo iteration info has no test. A round should count as converged only when no value moved more than the set convergence error. Without a test, a change to that rule or to the iteration count could go unnoticed.

McCnvrgncIterationInfoBase takes a convergence error through SetConvergenceError. A step begins with StartStep, and CountIteration takes the previous and current values and returns whether the round converged. I want a test that pins down the rule as callers rely on it. With an error of 0.5, the first call has no previous values, so it must not converge. A round where one value moves by 0.6 and the other by 0.4 must not converge, because a single value past the error is enough to block it. A round where both values move less than 0.5 must converge. GetIterationCount should then report 3, which means every call counts, including the first one.

I stay away from a move of exactly 0.5. Floating-point subtraction makes that boundary unreliable, and the rule at that point is probably not something callers depend on. The test also checks two more things: a second StartStep resets the state, and an empty value array with no previous values converges straight away, since no value moved at all. The test needs no other code changes.